The PDF import converter no longer builds cleanly because some type names are now ambiguous between namespaces it imports. It should compile without errors or warnings and still crop imported PDFs to their trim box, so the rest of the conversion project builds.

This file imports several namespaces, including Model.Math, the file cache storage namespace and GraphicsMill.Codecs. An unqualified PointF probably now resolves to more than one type, which is a compile error. I could qualify each use by hand, but a single file-level alias to System.Drawing.PointF is smaller. Another converter file already uses the same alias, so this keeps them consistent. I still need to check that every PointF here really means the System.Drawing type.

The trim-box crop passes imageReader to CropPdfImage.Run with an explicit cast to ImageReader. The variable is probably already of a type that Run accepts, so the cast is redundant, and dropping it also removes one more place that names ImageReader unqualified. The behaviour stays the same: the stream still comes from frame 0's TrimBox, and the item is still sized to the trim box. A test should import a PDF whose trim box is smaller than the page and confirm that the item's size matches the cropped image.